In DRPresentItemData, two local variables have unclear names. The one holding a present's expiry time is called m_time, which reads like a member field. The network event passed to the receive request is called eve. Rename both so the code reads clearly, and leave the behaviour unchanged: the same expiry text and the same receive request.

When PresentItemData.TimeExpires is not null, the retention-period block casts it to a DateTime in a local called m_time. It shifts that value with GARVONO.JALMEVIOUtilities.LocalOffsetTimeAppend and formats it as "MM/dd HH:mm" into the Common_Period localization string. The m_ prefix usually marks a member field, so a reader may think shared state is being changed when it is only a local. I'll call it expiryTime, which says what the value is. In the receive path, the DRNetworkEvent for DRPutUserPresentReceiveNetworkCtrl.Result is named eve. It gets OnSuccess set and is passed to networkObj.Init with the id list, and networkEvent names it plainly.

Both names are method-local, so nothing outside these methods can refer to them. I could also merge the separate new DateTime() and the cast into one line. I'll leave that structure as it is so the change stays a pure rename with no chance of altering the value. I'll keep the comments and the format string untouched. No test should see any difference. The expiry label text for a given TimeExpires and the ids and OnSuccess handler sent to Init should be the same as before, which a quick compile and a manual check of the present list can confirm.